Two problems exist in the text block (TextBaustein) controller. When the background load fails, the list shown comes from whatever the result happens to hold. When a text block without an external id is deleted, it stays in the set of pending changes. A failed load should give an empty (null) list, and a deleted local block should no longer be treated as changed.

The worker's completed handler assigns `e.Result as IList<TextBaustein>` to `TextBlockList` whenever the view model is still there. The comment says that a failed DoWork becomes a null list. In practice that depends only on the cast and not on whether an error happened. I want to check `e.Error` explicitly and assign null when it is set, without reading `e.Result` at all. With BackgroundWorker-style args, reading Result after an error probably rethrows, so this check also avoids an exception inside the handler. The check on the null view model stays as it is.

In the delete path, a block whose `ExternalId` is null or empty is removed from `textBausteinRepository` right away. It is not removed from `changedTextBlocks`, though, so a later save or sync would probably still process an entity that is already gone. Removing it from that collection right after the repository delete fixes this. The else branch, for blocks that have an external id, I leave alone. A test should cover two cases: a worker completion with an error gives a null list, and deleting a new local block leaves `changedTextBlocks` without that block.